The period matching statistic call still sends the old approval and common-organisation flags to the stored procedure. The procedure now takes two different switches: one to return statistics for all data sets and one for all definitions. The service and its public wrapper should accept and forward these options under matching names, so callers can request either broader view.

GetPeriodMatchingStatistic takes the two id lists plus two optional booleans, isApprove and isOnlyCommonOrg. It binds them as bit parameters @IsApproving and @OnlyCommon next to the structured @OrgTypeIds and @Ved tables on a raw SqlCommand. The procedure's contract has moved to two different switches, "get for all data sets" and "get for all definitions", so the old names no longer say what the caller controls and probably no longer match the procedure's parameter names. I am renaming the method parameters to getForAllDataSets and getForAllDefinitions and binding them as @GetForAllDataSets and @GetForAllDefinitions, still as SqlDbType.Bit. Both keep the default of false, so calls that omit the flags keep that behaviour. I rename rather than add parameters, because keeping dead approval flags would mislead callers.

The access-checked wrapper has to change too. Its parameters become dataSources, definitions, getForAllDataSets and getForAllDefinitions, forwarded in the same order. Any caller passing the flags by name or position still needs a look. A test should confirm that each flag reaches the parameter with the same name and that the two are not swapped.